Reading a blob's chunks back from the Mongo-backed chunk store needs a routine that fetches one slice of chunk hashes and writes those chunks to the target stream, in the order the hashes were given. Large blobs have many chunks, so each slice should be fetched with a single query. The caller must also learn when any chunk is missing, so a blob is never silently reassembled incomplete.

The fetch loop here works through the hash list in slices, advancing numFetched by numToFetch, and returns true at the end. Each slice needs a helper that loads its chunks and writes them out. Chunks are keyed by ChunkStore.MakeHashOfHash of their hash, so I map each hash to that key first. A single query with Builders<BlobEntry>.Filter.In over those keys loads the whole slice at once. Mongo does not promise that an $in query returns documents in the order the keys were listed, so I put the results into a dictionary by Key. Then I walk the hashOfHashes list and write each chunk in the requested order.

There are several edge cases. A hash that appears twice in the slice is simply looked up twice, which keeps the written stream correct. A missing entry returns false, and so does a DecodeBlob result of null. In either case any earlier chunks are already written to the stream, so callers probably need to treat the stream as unusable once false comes back. WriteAsync takes cancellationToken_, but ToListAsync does not; I should consider passing the token to the query as well. The CommonActors alias is probably for code elsewhere in the file and still needs a look. A test should cover several things: chunks come back in list order even when the database returns them in another order, duplicate hashes produce repeated output, and one missing hash makes the call return false.